In the store/material forbidden grid, saving sends every change recorded since the form opened, not just the changes since the last save. If the data is changed elsewhere between two saves, for example by an import, the second save writes the old clicks back over it. Each save should send only the changes made since the previous save.

btnKaydet_ItemClick sends list.ToArray() to updateStrMtrCom, refreshes the grid and disables the button. It never empties list. Every cell click keeps adding to it, so each later save resends the earlier entries in their recorded order. That silently reverts changes made in the database between saves. The fix is to clear list right after the service call, before RefreshData. The service call comes first, so if it throws, the pending changes stay and can be retried. I prefer this to rebuilding the list from the grid state, because the grid is only refreshed, not reloaded, and may not match the database. The doc comment should also say that the pending list is emptied.

The existing test only clicks once, saves, and checks that row 1 is FORBIDDEN = 1. I am extending it. After the first save it asserts that row ID 1 is forbidden, then sets it back to 0 the way an import would. Next it clicks cell (1,0), which starts Checked and so probably toggles to unchecked, and saves again. The final assertion is that no STRMTR_COM row has FORBIDDEN = 1. With the old behaviour, the resent first click would put ID 1 back to forbidden. I keep the OnCellClick MethodInfo in a local variable so the test can invoke it twice.